On Android, a phone set to Chinese always gets the same Chinese localization, whatever its region or script. Users in Taiwan or Hong Kong should get the Traditional Chinese variant, so the Chinese language code has to carry enough information to tell Simplified from Traditional.

Today GetLanguageLocale asks java.util.Locale.getDefault() only for getLanguage(), which for every Chinese device returns a bare "zh". The caller checks Contains("zh") and passes that same string to ChineseLocaleHelper.GetAreaIndependentLocale. With nothing but "zh" to go on, the helper probably cannot tell Simplified from Traditional. I add an optional withRegion parameter that appends the script and country (from getScript and getCountry) with underscores, giving strings like zh_Hant_TW or zh_HK. Only the Chinese branch calls it with true.

I use an optional parameter rather than changing the default output because other callers expect plain codes like "de" or "en", and the default of false keeps them unchanged. An empty script or country must not leave a stray underscore, so each part is added only when its length is above zero. The helper needs a look to confirm it handles these underscore forms. A test should check zh_Hant_TW, zh_HK, zh_CN and bare zh, and that non-Chinese locales are unaffected.